The overlay toolbar does not show the conference mode until the mouse has passed over it. After the toolbar is redrawn for new enable states, the conference button shows a generic idle icon and a tooltip that does not say whether the session is in basic or moderator mode. The back-channel button needs localized on/off tooltips for the same reason. The overlay should also fit its controls once the window has loaded, and it should respond to a double-click. Users need to see the current mode at a glance, in their own language.

Today `UpdateActionShortCutImg` only gives each action its idle icon, sets its opacity from its *_Enable flag and picks the back-channel icon. It gives the conference icon only its generic idle picture, so after a redraw `imConferenceAction` does not show the mode. The only place the mode-specific picture appears is the mouse-leave path. So the toolbar can show an icon that does not match `m_Service.ConferenceControlMode` until the user hovers over it and moves away. The same applies to the tooltip: nothing in the redraw tells the user which mode is active.

I want the redraw to do what mouse-leave does. When `ConferenceControlMode` is 0 it shows ConferenceDisable.png with the basic-mode tip, and for any other value it shows ConferenceEnable.png with the moderator tip. I build the path from `InitWindow.UiFolder` plus the ActionShortCut folder, the same way the back-channel icon is built. I could instead call the mouse-leave handler from the redraw, but that ties the redraw to an event handler's signature and to whatever else it does. A small explicit block is clearer. `m_Service` must already be set whenever `UpdateActionShortCutImg` can run. I still need to confirm that, because a null there would throw during the redraw.

The tooltip text has to be ready before any handler reads it. `InitLayout` runs in the constructor before the hover handlers are attached, so I load the four strings there through `GuiService.GetDefaultGuiService().GetLanuageString`, in the OverlayWindow section. Each lookup gets an English default ("Basic mode", "Moderator mode", "Back channel on", "Back channel off"), so a missing language key still yields readable text. I place these lookups before the existing try block. That means a failure in the GUI service is not swallowed there, and I should check that `GetDefaultGuiService` is always available this early.

In the constructor I also hook `Resize_Control` to `Loaded`, so the layout adjusts once the window has real sizes. I hook `OverlayWindow_MouseDoubleClick` next to the existing left-button-down handler. I need to check how the double-click handler and `OverlayWindow_MouseLeftButtonDown` interact, probably around dragging. Tests should cover three things. First, after changing the enable flags with each conference mode value, the conference icon and tooltip match the mode without any hover. Second, the tooltips fall back to the English defaults when a key is missing. Third, loading the window runs the resize and a double-click reaches its handler.